The dispatcher service always downloads the TLS certificate transfer file from an address baked into the code. Operators cannot point it at a different download location, such as a mirror or a test server, without rebuilding the service. The location should be configurable in system settings, with the current address as the default.

Today the certificate update code in the dispatcher service builds its Uri from a literal string. Every other tunable for this thread, such as the check interval read through GetTlsCertCheckForNew, already comes from the parameter manager with a system-scope entry and a default. The URL is the odd one out. I want to handle it the same way: a name/default constant pair next to the TLS cert-check constants, and a getter that calls GetParam with StorageType.System. The default stays the current address, so installs without the entry behave exactly as before. Adding an extra config file or a command-line option would ignore the pattern the class already sets.

The one call site in the dispatcher then reads the getter instead of the literal. That call is inside the existing try, so a malformed configured value that makes the Uri constructor throw probably lands in that handler. I still need to check what that handler does. A test should confirm that the getter returns the default when no entry exists and returns the configured string when one is set.